In the pipeline "Used For" settings, toggling a node field, files and web pages parsing, or search query parsing always shows a success toast, even when the server refuses the request (for example, the pipeline was deleted elsewhere). Admins get false confirmation. A refused request should show a "Failed" toast carrying the server's reason, and no success message.

Right now the other toggle handlers chain a continuation that ignores the task, so it shows the success toast whether the request faulted or not. The node-and-field register path in the settings code is worse. It fires the request and shows the success toast straight away, without waiting for the request at all. The existing comment there admits the toast can run before the server has applied the change. So a refused request still reports success. I want each continuation to check IsFaulted and show an error toast titled "Failed" with the base exception's message, and only show success otherwise. For the immediate-toast path, I'll move the toast into the continuation. The caller's refresh can still stay fire-and-forget, and I'll update the comment to say the toast now waits.

The same pattern lives in the searchable node-type item and in the files toggle, so they all change together. Tests should clear the pipelines store after the page loads, then toggle. One test covers a data pipeline, checking both a node field and files parsing. Another covers the search query toggle on a search pipeline. Each should assert that "Unknown pipeline" appears and that the success text does not.